A player driving a vehicle can currently attack, because the client's input rules treat the driver like someone on foot. The driver should only steer. Firing should be left to passengers, for example the sidecar rider on the motorbike. Drivers who can shoot while holding the throttle make vehicles into moving gun platforms, and that goes against the seat roles the notices describe. A passenger must still be able to fire, and a driver must no longer be able to.

At present, ClientInputRules.AttackAllowed requires the player to be live: a match exists, its phase is Playing, and health is above zero. It also requires the predicted mode to be Walk or Driving, or the player to be a passenger. The Driving branch is the problem. I will narrow the mode check to Walk and keep the Passenger path. Crane and cargo-ship drivers still get their left-button action, because LeftMouseFires handles DrivesCrane and DrivesCargoShip separately before it falls back to AttackAllowed. Their controls do not depend on that branch. I will not add a check for each vehicle type, because the seat is what decides the rule.

The social test VehicleMountDriveSwapSeatDismount is the natural place to pin this down. It already mounts the motorbike, drives it, swaps to the sidecar and dismounts. After the mount it should assert that the driver cannot attack. After the swap it should assert that the passenger can. One catch: Live requires MatchPhase.Playing. The harness probably starts in a pre-match phase while the plane is still flying, so a passenger check would fail for the wrong reason. I will build the harness with a very large PlaneSpeed so the plane is gone at once and the match is playing. With that, the false result for the driver comes from the seat and not from the phase. I still need to check that the faster plane does not disturb StartOnFoot or the rest of the test's timing.